Two Win32 interop details in the channel helper are wrong. First, the frame-changed flag passed to SetWindowPos has the wrong value, so frame style changes never take effect and the call sets unrelated flags. Second, when a WM_COPYDATA payload's JSON contains non-ASCII text, the reported byte count does not match the bytes actually sent, so the receiver gets truncated data. Both should follow the Win32 definitions.

SWP_FRAMECHANGED is set to 20u, which is 0x14. In the Win32 headers that value is SWP_NOZORDER combined with SWP_NOACTIVATE, while SWP_FRAMECHANGED itself is 0x20, which is 32. So every SetWindowPos call that means to force a frame recalculation is really asking for something else. The fix is just to correct the constant to 32u. Other flag fields in the class probably deserve a quick check against the headers too.

For WM_COPYDATA, lpData is marshalled as LPStr, which means the system ANSI code page. cbData, however, is computed with Encoding.ASCII, which turns each non-ASCII character into a single '?' byte. Under a multibyte code page such as a DBCS one, the marshalled buffer is longer than that count, so the receiver reads a cut-off string with no terminator. I could reach for Encoding.Default, but depending on the runtime that can mean UTF-8 rather than the ANSI code page. The reliable way is to let the marshaller do the conversion. I will call Marshal.StringToHGlobalAnsi, count bytes up to the first zero, and free the buffer in a finally block. That costs one extra allocation per send, which is acceptable. If the string has an embedded NUL, the count stops there, which matches what the receiver sees. A test should check that "{}" still gives 3 and that a JSON string containing non-ASCII characters gives a count equal to the ANSI-marshalled length plus one.